Every page that talks to the database has the login user and password written directly into its code. Changing them means editing and rebuilding many pages. The login should come from the site's configuration, so each deployment can set it without touching code.

Today this page builds its connection string by concatenation. The server comes from Session["sServidor"] and the database from Session["sBase"], but the user is fixed as 'sa' and the password is a literal. The string is then handed to the SqlDataAdapter that runs sp_WebRptReubicacionReporte. Many other pages repeat the same pattern, so every copy has to change together.

A single named entry in connectionStrings doesn't fit, because server and database vary per session. So I keep the per-page concatenation and read only the user and password from ConfigurationManager.AppSettings, under "UsuarioBaseDatos" and "ContrasenaBaseDatos". A shared helper would reduce the duplication, but that is a larger refactor.

If a key is missing, AppSettings returns null and the concatenation yields an empty value. The failure then shows up only when the connection is used, so web.config needs both keys, and the project probably needs a System.Configuration reference. A test should confirm that this report still fills its DataSet with the configured login, and that changing the config changes the login without a rebuild.